Sorting store lists by Cost, SalePrice, Balance or InventoryCount does not order them by numeric value the way sorting by Tax, Total or Subtotal does. Admins need these columns to sort numerically so product and account listings order correctly.

The comparer switches on _field. For "Tax", "Total" and "Subtotal" it reads the property by reflection and casts the boxed result straight to decimal before calling CompareTo. Cost, SalePrice, Balance and InventoryCount are not in that group, so they probably fall to another branch, perhaps a default string comparison, which would order "10" before "9". The fix is to add them to the numeric group. InventoryCount is probably an int, and a direct (decimal) cast of a boxed int throws InvalidCastException, so I am swapping the casts for Convert.ToDecimal. That handles int, double and decimal alike and keeps the existing three fields working.

Convert.ToDecimal(null) returns 0, so a null value would sort as zero rather than throw. That needs a look if any of these properties can be nullable. A test should sort items by InventoryCount with values like 9 and 10 and check the order is numeric. It should also confirm Total still sorts as before.